Queued writes keep a reference to the caller's buffer rather than their own bytes. ServentGnutella builds every packet of a thread in one buffer, so a piece that waits behind a send in flight can go out with a later packet's bytes. Each queued piece must send exactly what was passed when it was queued.

Write currently stores the caller's buf and offset in the Request and only reads them when the send actually happens. With send false, or while another send is in flight, that can be well after Write has returned. ServentGnutella reuses one buffer per thread for every packet it builds, so by the time the queue drains the old bytes may already be overwritten. The Gnutella traffic then carries corrupted or duplicated packets. Making every caller allocate a fresh array would mean touching each call site and depending on callers to remember it. Copying count bytes into a new array inside Write fixes the problem in one place, and the doc comment can then promise that the buffer is free for reuse as soon as Write returns. The copy starts at offset 0, so nothing else that uses piece.offset should still need the caller's offset, though that is worth checking.

The burst test should fill and rewrite one shared buffer for every piece, with random offsets and lengths, and compare what the receiver gets with the bytes captured at each Write. A Gnutella test with two servents doing the handshake, ping/pong and a query hit would exercise the real path that reuses the buffer.